The compositor's Direct3D 11 code no longer builds against the current Vortice bindings. Texture sizes, buffer byte widths and mapped row pitches are now unsigned there, and `MapFlags` no longer resolves to a single type. The build needs to compile again with no change to how textures are created, uploaded or read back.

Throughout the compositor, widths, heights, strides and row pitches are plain `int`. They are passed straight into `Texture2DDescription.Width`/`Height` and `BufferDescription.ByteWidth`, and read back from `MappedSubresource.RowPitch` and `description.Width`. The bindings now probably type these as `uint`, so each of those spots fails to compile. In this file there are two more errors: the `Map` calls for `_filterCB` and in `UploadCpuBiPlanarPlane` use `MapFlags.None`, which now appears to be ambiguous with another `MapFlags` in scope. I plan to convert at the boundary. Values going into D3D descriptions get cast to `uint`, values coming out get cast to `int`, and `MapFlags` is written as `Vortice.Direct3D11.MapFlags`. This keeps the internal int-based helpers and their callers as they are, and avoids spreading `uint` through every plan and copy routine.

The same casts are needed in the other `D3D11CompositorDevice` partials: constant-buffer sizes, NV12 and staging textures, and the `CopyPlane`/`CopyTo` pitches. A negative width cast to `uint` would silently become huge, so I still need to check that callers reject non-positive sizes before these points. Tests should confirm that created textures report the requested dimensions and that padded-pitch uploads and readbacks still copy row by row correctly.